The vertical justification names on CadText are being renamed in the shared CAD API. The value that means the vertical middle of a text is now called Center, and the value that means "nothing specified" is now called Default. The BricsCAD text adapter still refers to the old names, so it no longer builds against the updated CadText. The adapter needs to follow the rename without changing behaviour: text has to map to and from BricsCAD attachment points exactly as before, in both directions.

The adapter converts CadText justification into a BricsCAD AttachmentPoint, and it also converts back. In the outbound direction there is a switch on horizontal justification. Inside it, each of the left, center and right branches has a switch on VerticalJustify. Top goes to the Top* point, Middle to Middle*, the baseline case to Base*, and None falls through together with Bottom to Bottom*. In the inbound direction, MiddleLeft, MiddleCenter and MiddleRight each set VerticalAlignment to VerticalJustify.Middle and set the matching horizontal value.

Because VerticalJustify has been renamed, Middle and None no longer exist, and each of those case labels and assignments is now a compile error. The fix is a pure rename. Every Middle becomes Center, and every None becomes Default. The AttachmentPoint targets stay the same: Center still maps to the Middle* points, and Default still shares its branch with Bottom and goes to the Bottom* points. I am not going to rethink whether a missing vertical justification should really fall to Bottom. That mapping is existing behaviour, and mixing a behaviour change into a rename would make regressions harder to spot.

I could add an alias, keeping Middle and None as obsolete synonyms on the enum. That would let this file keep compiling unchanged. It would also leave two names for the same value in the API, and switch statements would then risk duplicate-case errors if anyone ever used both names. Updating the call sites is cleaner.

The names read a little oddly now, since VerticalJustify.Center maps to AttachmentPoint.MiddleLeft, MiddleCenter and MiddleRight. That is a naming quirk only. The mapping is correct. Other adapters, serializers or tests that use the old names probably need the same update, so I should search the whole solution for VerticalJustify.Middle and VerticalJustify.None. Anything that stores these enum values by name, such as persisted settings or JSON, also needs checking, because old names in stored data would stop parsing. If the values are stored as integers, the underlying numbers must also stay the same.

A test should round-trip each combination of horizontal and vertical justification through the adapter. It needs to confirm that Center produces the Middle* attachment points and reads back as Center. It also needs to confirm that Default produces the Bottom* points, which on the way back are presumably read as Bottom rather than Default. That asymmetry is existing behaviour and is worth pinning down explicitly.